Saving an encounter's details clears its Restricted flag. If an encounter has been marked restricted and someone edits it, for example to change the reason for the encounter, it quietly stops being restricted. Updates should keep the stored Restricted value. New encounters should still start unrestricted.

The code in the encounter BLL that copies fields from the argument onto the entity sets enc.Restricted = false every time, with a comment saying it is always reset whatever the stored value was. That same path runs for both adds and updates. So a PUT to api/Encounter, which carries no Restricted value, wipes a flag that was set elsewhere. For a new encounter, resetting to false is right. For an update it throws away state the caller never meant to touch. I'll make the reset depend on the argument being an IAddEncounterArg and leave enc.Restricted alone otherwise. I'm doing that rather than adding Restricted to the update argument, because the web payload probably has no such field. Whether other callers should be able to change Restricted through update still needs a look.

The web test opens an encounter and marks it Restricted directly through EncounterBLL.Save. It then PUTs new details with ReasonForEncounter "follow-up" and expects OK. It reloads the encounter and asserts that both the new reason and Restricted = true are stored, so the update is shown to apply and keep the flag.